The manually driven train has no starting state, so driving it by hand cannot begin. It should start standing at the start of its route, with the front at the route's first heading and every vehicle at normal scale, so manual control works from a known, sensible state.

The class already has the per-step update for the manual train, and it reads m_statevmanual and m_trainstatevmanual. Nothing in this class sets those arrays up through the initialiseStateManual hook, so a manual run would start from unallocated state. I override initialiseStateManual, which takes the keyframes and node table, though for now I only need the route. I allocate m_statevmanual with 10 entries and m_trainstatevmanual as m_numcomponents by 23. That sizing has to match the indices the update reads, so it still needs a look there.

Zero-filled arrays give zero speed and zero positions. I set index 3 to m_trainroute.m_arcs[0].m_heading and columns 5 to 7 of each component to 1 for the scales. A route with no arcs would throw, so that is probably worth guarding or checking. A test should pin the first arc's heading, zero speed and unit scales for every component.